Calling ParseObjectsFromModbusTCPProject without a TCP node list crashes, even though the parameter is optional and defaults to null. Omitting the list should work: such a call should parse the signals file the same way as passing an empty node list, instead of failing.

ParseObjectsFromModbusTCPProject declares tcpNodes as an optional parameter with a null default. Its doc comment admits that tcpNodes must not be null because the code reads its Count. It skips rows that point past the TCP node list, and that check dereferences the list, so any caller that relies on the default gets a null reference failure. The signature promises something the body does not keep.

I could make the parameter required, but that would break callers that omit it and would contradict the optional default. The simpler fix is to replace a null tcpNodes with an empty list at the start of the method. With an empty list, the existing Count check treats every row that refers to a node as past the end of the list and skips it, which is the natural meaning of "no nodes". The other skip rules and the buffer address parsing stay as they are. I also drop the warning sentence from the doc comment. A test should call the method without tcpNodes on a small signals file and confirm it does not throw and creates no node-bound objects.